A copy of a run step made with DeepClone still shares its ladder temperature array with the step it was copied from. Any code that writes into LadderTemps directly changes both steps at once. A cloned step should own its five ladder temperatures, so editing one step never silently changes another.

Right now DeepClone is only a MemberwiseClone, so the clone and the source hold the same double?[] for LadderTemps. SetLadderTemp works around this by cloning the array, changing one entry and assigning the new array back. That only protects callers who go through SetLadderTemp. LadderTemps is a public array with a public setter, so anything that indexes into it directly still writes through to every clone. There is also a stray summary about the copy pointing at this step's stage, stacked on top of LadderTemps' own summary; it belongs on DeepClone.

I'd rather fix the sharing where it starts. DeepClone will copy the LadderTemps array, and SetLadderTemp can then write the entry in place, with its existing bounds and equality checks. The stage reference stays shared on purpose, as that comment says. A null LadderTemps would now make DeepClone throw, but the property starts as a five-slot array. I still need to check whether anything assigns it null, and whether any caller relied on the array being replaced rather than changed in place. Tests should clone a step, then change the source both by indexing and through SetLadderTemp, and assert the clone keeps its values. They should also check that SetLadderTemp returns false for an out-of-range index or an unchanged value.